An HSM can return a raw r||s ECDSA signature whose first byte happens to be 0x30. Today it is mistaken for DER and fed to the DER-to-P1363 conversion, so signing fails at random. A signature of exactly the raw length should always be treated as raw.

LooksLikeDer currently checks only that the first byte is 0x30, the DER SEQUENCE tag. Its own doc comment admits that a raw r||s starting with 0x30 is taken for DER. The first byte of r is roughly random, so about one signature in 256 goes down the wrong path. I could try a full DER parse and fall back on failure, but a fixed-length check is simpler and needs no exception handling. For a P-384 key, raw P1363 is exactly coordinateSizeBytes * 2 bytes. DER adds tag and length bytes, so it is probably never that exact length for the curves in use. I pass the coordinate size into LooksLikeDer and treat that exact length as raw, whatever the first byte.

Both callers have to pass their coordinate length. NormalizeSignatureToIeeeP1363 passes _coordinateSizeBytes, and the public-key path passes coordLen. The doc comment changes to match. The test should keep the existing 48-byte-coordinate case, where a real DER encoding is still detected. It should also pin that a 96-byte buffer starting with 0x30 is not treated as DER.